In the remote payment flow, the fiscal cheque printed before payment for the whole order depends on the restaurant section's auto service print option. With that option set to after-pay or never, the cheque is handled differently. It should behave the same whatever that option is.

When the remote payment path prints the fiscal cheque before payment, it calls FastPrintFiscalChequeBeforePaymentForWholeOrder. It passes closeTime as null and computes printNeeded from orderBuilder.RestaurantSection.AutoServicePrintOnPay. printNeeded is false whenever that option is AFTER_PAY or NEVER. That setting governs service printing on pay, not the fiscal cheque that must exist before the order is paid. Tying the two together lets a service print preference change how this cheque is produced. If fiscalization then fails, CreatePaymentException fires with PrintFiscalChequeBeforePaymentOrderFailed.

I want to drop both explicit arguments and let the method's defaults apply. This is cleaner than adding another condition on the section option. I still need to confirm what those defaults are, and that no other caller relies on this section-based suppression. A test should pin down that the fiscal cheque before payment is attempted the same way for every AutoServicePrintOnPay value, including AFTER_PAY and NEVER. It should also check that a failed fiscalization still raises the same payment exception.